The options page's two policy toggles, for creating placeholder item codes and for attaching orphan tax when there is a single line, still write the old enum members. The policy enums have been renamed alongside other pipeline and enum renames. The toggles should map to the current members so the page builds, and unchecking should write the new quarantine defaults.

Today CreatePlaceholderItemCodes reads true only when Options.MissingItemCode is MissingItemCodePolicy.CreatePlaceholder, and setting it false writes MissingItemCodePolicy.Halt. AttachOrphanTaxWhenSingleLine reads true only for OrphanLineTaxPolicy.AttachToSoleLine and writes Hold when false. The policy enums are being reworked, much like the run page's phases moving to Ready, DryRun and Failed, and these references need to follow. OrphanLineTaxPolicy.AttachToSoleLine becomes AttachWhenSingleLine. Unchecking now writes QuarantineDocument and Quarantine instead of Halt and Hold. I keep the asymmetric mapping: any value other than the "true" member reads as false, and false always writes the single fallback. The toggles stay plain booleans rather than becoming full enum pickers, because each has only one positive choice. I update the comments so they name the new fallbacks.

One consequence needs care. If a profile holds some third policy value, toggling on and off loses it and overwrites it with Quarantine. That was already true before, so it is not new. Saved profiles that contain the old names probably need migration or tolerant parsing, and I should check the serializer. A test should pin down that each toggle round-trips true to the positive member and false to the quarantine member.